While a live simulation runs, the antenna pattern window should mark where each link's receive cross angle lands on the pattern at every step. That means the victim link and each interferer get their current angle and gain plotted. Its image button should also write a correctly sized PNG into the run's output folder. There is no live-run test that checks any of this. A regression in the plotted markers or in the exported picture would go unnoticed, so we want that coverage.

The live window tests start the main form behind the licence, begin a single-step run, drive the windows and stop the run in a Finally block. I want one more test of that kind for the antenna display. I switch it on through ShowObj.ShowAntennaChart, check that AntennaDisplayObj becomes visible, and advance one step with NextStep. Then I look up the "VTVR CrossAngle" and "IT1VR CrossAngle" series in AntennaPattern by name. I expect the victim series to hold two points. The second point's argument should be RXCrossAngle converted to degrees and its value should be RXGain, both read from the VTVRLink and ITVRLink(0) objects in SystemObj. I compare as Single because the chart probably stores lower precision than the link's Double values. If the window does not yet refresh these series on each step, that has to change along with the test.

For the export, I use the existing PressAndConfirm helper on window.Image. The reported files should include LiveRun_AntennaPattern_2.png, the suffix probably coming from the step number. I open that file from the LiveRun folder next to the setup file and check that its width equals FormatAndConstantModule.PngWidth. That pins the export size and not just the file's existence. I dispose the bitmap so the file is not left locked when StopRun cleans up.